In the room actions item list, the loop that gathers items equipped on characters names each character `personDatum`. That name is awkward and hints at a data record rather than a character state. Rename it to something clearer so the code is easier to read and maintain, with no change in behaviour.

The loop walks every entry from GameManager.Instance.GetPeopleList() as an ICharacterState. For each equipped item it adds an ItemEquipState that casts the item to ItemStateInternal and the character to CharacterStateInternal. The loop variable is called `personDatum`, which suggests a plain data object. What it really holds is a character state, and it is used both to fetch equipped items and as the EquippedOnCharacter value. Renaming it to `person` reads better next to the inner `personItem` and says what the thing is.

This is a local rename only. The variable is used in three places, all inside this loop: the foreach declaration, the GetEquippedItems call, and the EquippedOnCharacter cast. Nothing outside the loop can see it, so no other file needs changes. The casts and the order of items added stay the same. No new test is needed beyond checking that the code still builds and the item list still shows equipped items with their characters.